The fake fight preparation code is hard to read and easy to break. Both opponent builders name the returned fighter `fightData`, although it is an opponent and not fight data. The avatar lookup hard-codes the "_Head" suffix, which the opponent selection bar also relies on when it names head sprites. If one side changes, the lookup quietly stops matching avatars. I want this cleaned up without any change in behaviour: clear names, and a single shared definition of the head-sprite suffix, so that opponent avatars keep resolving correctly.

`PrepareDebugFakeOponent` and `PrepareFakeOponent` each build a `FighterData` in a local called `fightData`. They set the avatar, the name, fixed ids of 1, and health and max health of 100, then return it. The name is misleading, so I am renaming it to `opponent` and leaving every assignment as it is. `HeadSpriteIdToAvatarId` has a related problem. Its parameter is called `avatarId` but actually receives the head sprite id. It strips a literal "_Head" from the end and tries to parse the last remaining character as an int. If that works, it scans `_gina.GameData.Avatars` for an avatar whose `Name` equals the stripped string. Calling the parameter `headSpriteId` says what it really is.

The real fragility is the "_Head" literal. That suffix is a naming convention owned by `OpponentSelectionBar`, which produces the sprite ids this method takes apart. So I am having the selection bar expose it as `avatarHeadPostfix` and using that constant's length in the `Remove` call. I prefer that to a local constant in this controller, because two copies of the string could drift apart again. This matches the broader cleanup elsewhere, where path and prefix literals move into `LocalizationManager` constants. I still need to check that the selection bar builds its head sprite names from the same constant, and that its value is exactly "_Head". Otherwise the stripping changes.

Edge cases stay as they are. An id shorter than the suffix still makes `Remove` throw. If the last character is not a digit, `result` stays at whatever `TryParse` left it. A matching avatar overwrites `result` with its `AvatarId`. A test should feed in a head sprite id built as an avatar name plus the postfix and expect that avatar's id back. It should also check that both opponent builders still return the same field values as before.